When a subclass changes the shared-memory segment size, re-acquiring the channel keeps the old mapping, so frames don't go over in the new size. The shared objects should also get the creator's default access rather than being openable by every account.

Today the security descriptor is built with SetSecurityDescriptorDacl(..., true, IntPtr.Zero, false). That marks a DACL as present but null, so every account can open the mapping and its mutexes. Passing false for "present" means no DACL is supplied, and the creator token's default DACL applies instead. The mapping is also only built when m_sharedData is null. After a size change it keeps the stale buffer. I rebuild it whenever m_sharedData.Size differs from _sharedDataSize + 12, the 12 being the protocol's header bytes. Checking the size, rather than always nulling m_sharedData on release, keeps reuse cheap when nothing changed.

On close I also reset _fileMappingCreated next to closeHandle(ref _fileMapping). Otherwise the next acquire probably assumes a mapping that no longer exists. A test should shrink the size through a subclass, acquire again, and send a frame larger than one segment. It should then check that the frame arrives whole, in parts.